Two parsers, one in HardwareManager and one in HwMgr, each carry their own copy of the rule for when an Address element in a Timing section gets a new timing entry. The copies can drift apart. The rule should live in one shared place so both parsers behave the same.

Today the Address branch in each parser looks at the newest entry in timingList. If that entry's address already has a value, it appends a fresh TimingAssoc first. The new entry gets an explicit type of timeTypeBegin and an explicit value of 8. Then it creates the AddressParseState. The two copies match apart from formatting. Nothing keeps them in step, though, so a fix to one could quietly miss the other. I'll move the check into a static method on TimingAssoc, next to SortedAddresses, since it only deals with a timing list and its entries. Both parsers will then call that method before building AddressParseState.

Behaviour has to stay exactly the same. That means the same HasValue condition, the same begin type, the same value of 8, and the same ordering before the state is constructed. The method reads the last element, so like the current code it assumes timingList is not empty. It's probably worth checking that a seed entry always exists by the time an Address is parsed. A test should cover both cases. One is a first Address on an entry with no address yet, which must not add anything. The other is a second Address after one that has set its address, which must append exactly one entry with begin type and value 8.